Format-instrument handling in the WCF generator service breaks in several ways. If the NR or LTE format instrument cannot be connected, starting a capture or setting a format trigger carries on anyway. The DAQ gets armed with nothing to fire it, or the format calls run on a stale or null instance. Aborting a capture waits until any running fetch has finished, so an abort cannot cut a long fetch short. Switching between NR and LTE leaves the old connection open. Connection failures should be reported clearly, abort should act at once, and old connections should be closed.

Today `Initiate(channelId, technology)` calls `CheckInstrumentConnection` and ignores what it returns. It then arms the DAQ channel and calls `FormatInstrument.Initiate()`. When the connection fails, the DAQ is left waiting for a trigger that never comes. The format call either hits an instance for the other technology or fails on null. The trigger setup path has the same gap, and the existing comment says so: the result is not checked, and the `FormatInstrument` calls that follow run on whatever instance is held. Both places need to stop before doing anything once the connection check fails.

For those two paths I want an explicit failure at the point of the check, not a silent return or a log line. A silent return would let the caller believe a capture or trigger is set up. Letting the null dereference happen gives a fault with no hint of the cause. I'll throw an `ArgumentException` that names the technology, since the technology is what the caller passed in. The order matters in `Initiate`: the check must come before `Initiate(channelId)`, so a failed connection leaves no DAQ channel armed. In the trigger path, the check must come before the `HoldTrigger` is built, so nothing is half-configured.

The abort problem is a locking one. Both `Abort()` and `Abort(int channel)` already send the abort through a clone of the instrument, so it can go out while the main instance is blocked in a fetch. But the whole body, the clone call included, sits inside `lock (fetchLock)`. The fetch probably holds that same lock, so the abort queues behind the very fetch it is meant to interrupt, which defeats the clone. I can't simply drop the lock. `DataFetched` is shared with the fetch path, and clearing it has to stay serialized with fetch writes. So the clone abort and the SCPI error handling move outside the lock, and only the cache clearing in `finally` takes `fetchLock`.

That ordering has a useful side effect. The `finally` block waits for the interrupted fetch to let go of the lock, then clears the cache, so anything that fetch stored on its way out is dropped too. The `finally` still runs when the abort throws a SCPI error other than `QueryInterrupted`. The cache is cleared, and then the exception propagates as before. For the per-channel overload, the channel key is removed under the lock in the same way.

In `CheckInstrumentConnection`, a new `InstrumentPpmL1_NR` or `InstrumentPpmL1_LTE` replaces the old one when the technology changes. The old HiSlip connection is never closed. Before creating the replacement I'll dispose the old instance through an `IDisposable` cast with a null-conditional call. That covers both the first connection, when the field is null, and an instrument type that doesn't implement `IDisposable`. The same replacement logic exists in the TTG model class and has the same leak, so it gets the same disposal. There, the unbraced `if` bodies need braces to hold two statements. I should also check that `Dispose` on these instrument types tolerates being called more than once.

Tests should cover these points. `Initiate` with an unreachable format instrument throws and never arms the DAQ channel. Configuring a `FormatTrigger` with no connection throws before any hold trigger is applied. An `Abort` issued while a fetch is blocked returns without waiting for it, and `DataFetched` is empty afterwards, for all channels and for the single-channel overload. The cache is also cleared when the abort raises a non-interrupt SCPI error. Switching NR to LTE and back disposes each previous instance exactly once, and repeated calls for the same technology reuse the connection without disposing it.